When a file carries gate delay, gate width and modulation phase in its frame trailer, a frame cross-section maps the wrong values. The gate fields are read from the same trailer bytes as the phase, so the mapped delay and width come out wrong. Also, if the same post-process instance then runs on a file with no trailer, it still acts as if frame tracking, exposure start/end and gate delay/width are present, because state from the previous file carries over. Each file should be read only by its own metadata, with every trailer field mapped from its own slot.

Today InitializeBlobMetaData calls ClearMetaData and sets IsGateTracking from the new LFMetaData. It never clears IsFrameTracking, IsEndExposure, IsStartExposure, IsGateTrackingDelay or IsGateTrackingWidth. It only sets them to true when the new file has that field. Its own comment admits the flags persist. So a post-process that has read a tracked file keeps looking for trailer fields in a plain file. Separately, when modulation tracking is on, the phase takes the last 8 bytes (-8) and lastMetadataRelativeOffset_ becomes -8. The gate offsets ignore that value and are hard-coded: width at -8, delay at -16, and a single gate component at -8. So with phase present, width overlaps the phase and delay lands where width really is.

I will set each Is* flag directly from lfm (FrameTrack, End, Start) before the existing true branches. I will reset IsGateTrackingDelay and IsGateTrackingWidth to false before the gate block. For the offsets, I will compute width and delay relative to lastMetadataRelativeOffset_ rather than from fixed constants, so they stack under the phase: width, then delay, then anything after below that. The single-component branch needs the same treatment. This stays correct with or without modulation, but only if lastMetadataRelativeOffset_ is zero on entry when there is no phase. I still need to check where it is reset for each file. The comment about offsets "not stacking" must be updated too.

The test should pin both halves. First, run a live route with three frames and a 24-byte trailer: delay at -24, width at -16, phase at -8, with distinct values per frame. Run a frame cross-section and assert the footer maps 10,11,12 / 20,21,22 / 30,31,32 to Delay, Width and Phase. Then run the same post-process instance on a plain file. Assert the summed result is 120.0 and that no TrackingInformation elements appear in the output footer.